When a smart object is built from file data, its child objects stay hidden. This happens even after the root object is shown, so any asset with a hierarchy appears incomplete. Children should become visible together with their root. The root should still be handed over inactive.

CreateFromObject3DData makes the root GameObject inactive and builds it across frames. Each child comes from a nested iteration, and when that result is not an interruption the child is parented under go with SetParent(..., true). Nothing sets the child active again. A child built by the same path probably starts out inactive too, because it ran through this same routine. So when the caller later activates the root, the children stay activeSelf false and never appear in the hierarchy.

The fix is to call SetActive(true) on each child right after it is parented. This is safe because the parent is still inactive, so the child does not wake early. It only becomes active in the hierarchy when the root does. The root's inactive handoff stays the same, so callers that rely on it are unaffected. I also need to update the comment above SetActive(false). A test should load a spot whose asset has one child, wait for BrandedAssetLoaded, and assert that the first child is activeInHierarchy.